Several in-game test routines use local names that are too short or don't match what they hold. In the Spirit Ball test there are `sta` and `by` for snapshot values, and a throwaway `expected` flag. These make the checks harder to read and easy to misread. Rename them so each name says what it holds, with no change to what the tests check or report.

In the Spirit Ball test, the part that checks a cast takes three snapshots first. It stores the stamina in `sta` and `SpiritBall.CastCount` in `by`, then asserts that `TryCast` starts steering, bumps the count by one, and leaves stamina below the earlier value minus `Cost` plus 1. `by` reads like a preposition, and `sta` is an abbreviation a reader has to decode. I'll rename them `staminaBefore` and `castsBefore`, which matches how `ends` already snapshots `SpiritBall.Releases` just beside them. Earlier in the file, after the ball dissipates, a local `expected` holds `SpiritBall.Hits == hits + 3` and is used only once, by the next `Check`. Its name says nothing, so I'll put the comparison straight into the `Check`.

I'm not renaming `hits`, `hp` or `ends`, because they already read clearly. This is meant to be pure cleanup. The conditions, the `+ 1f` stamina tolerance and the message strings such as "cast spends stamina once and starts steering" and "three creatures damaged (" must stay exactly as they are. The renamed locals are local to this routine, so the edit stays within it. No new test is needed. The check is that the suite still compiles and reports the same pass and fail results as before.